Callers of DoModal test the dialog result against a bare literal 1 to decide whether the user confirmed. The goods brand rights window and many other screens should compare against a named "OK" result instead, so the meaning is clear and consistent everywhere.

In the goods brand rights controller, both the add path (is_new true) and the edit path (rec_id set from the selected row) open GoodsBrandRightsEditWindow through DoModal and refresh #goods_brand_rightlist and #goods_brand_right_log_list only when the result equals 1. The literal 1 is the dialog's OK code, but nothing says so. The same pattern repeats across many controllers: warehouse authorisation, group chat, notifications, print templates, marketing plans, prop values, and others. I am replacing the literal with IDOK, which I take to be a constant holding 1 that these controllers can reach. That needs checking, and if it does not exist it has to be added so behaviour stays identical.

Edge cases keep their current logic. A few callers use != 1, or return early on == 1, as in PropValueDelWindow and StockOutPackDetailQueryWindow. Those become != IDOK and == IDOK without changing their outcome. Some comments still say "returns 1". They stay accurate as long as IDOK equals 1. A test should confirm that confirming each dialog still refreshes its lists and that cancelling still leaves them alone.